The process tracking window only ever shows and forwards processes for the logged-in user. A Root user needs to choose an employee, from the employees of the reference company, and then see and forward that employee's processes on their behalf. That lets them step in when someone is absent.

Today the process control loads its list from the data context for the current user only. The data context already carries emulation fields: UsuarioEmulated, NuCpfEmulate, NuMatriculaEmulate and NmNomeEmulate. Nothing in this window sets them, so a Root user cannot act as someone else here. I plan to put a hidden label and a DataList in the search panel. The DataList is backed by pc_Funcionario and filtered by the reference CNPJ taken from the main form. A public ShowFuncionario method makes both controls visible and opens the list. The main form probably calls it only for Root, and that call site still needs a look.

When a value is loaded, I read the selected DataRow and copy nu_cpfFunc, nu_matricula and nm_funcionario into the emulation fields. Then I call Atualizar, so the grid and any later forwarding steps use the chosen employee. This is simpler than adding a separate user parameter to every query. I still need to check whether AfterLoadedValueMember can fire with an empty DataRow, for example when the list is cancelled or cleared. A test should confirm that picking an employee reloads the grid with that employee's processes, and that forwarding afterwards records the emulated CPF.